The sphere-spawning code in SplineMove wraps every Instantiate call in an explicit (GameObject) cast, which the compiler does not need. The clutter makes the code harder to read and differs from the style wanted elsewhere. Remove the redundant casts without changing behaviour.

SplineMove fills the spheres array in two places, once in the setup path that then calls ShowPreview and once in the path that lazily recreates the array before enabling the preview. Both do (GameObject)Instantiate(spherePrefab, ...) and park each sphere at -9999 on every axis. Probably spherePrefab is declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast is just noise. If the field were typed as a plain Object, dropping the cast would not compile, so the declaration needs a quick check first.

The intent is cleanup, not a behaviour change. The same cleanup runs in PoolManager and BusAI, which drop "as GameObject", and in BusController, which drops a redundant float cast. I keep the arguments, the parking position and the loop bounds over SpheresCount exactly as they are. No new test is needed: a clean compile and the preview still showing its spheres is enough.